The delete-by-id method for GOAL entries names its id parameter and documents it as an exercise id, apparently copied from exercise code. Readers and IntelliSense users could pass the wrong id. It should clearly say it takes a goal's id, with no change in behaviour.

Right now `DeleteById` takes a `long exerciseId`, its summary says it deletes a GOAL entry "with the specified exerciseId", and it builds `DELETE FROM GOAL WHERE ID = ` with that value appended before running it with `ExecuteNonQuery`. The query only targets the GOAL table's own ID column, so the name is wrong, not the logic. I'm renaming the parameter to `goalId` and fixing the summary to match. I'm not moving this into a shared helper or changing how the query is built, because the only problem is the misleading name.

Callers that pass the id by position compile as before. Any caller that uses a named argument (`exerciseId:`) would break, so I still need to search the project for those and update them. I should also check whether sibling methods in this class have the same copied naming. The runtime result doesn't change. A test only needs to confirm that deleting by a goal's id removes that GOAL row and leaves the other rows in place.